The helper that runs a pending view update when its flag is set has a cryptic two-letter name, `ap`, that says nothing about what it does. Readers of the update flush have to open the helper to follow it. It needs a descriptive name.

The flush method ends with four calls to the static internal helper `ap`, each passing a pending flag by ref and a lambda: Rebuild, UpdateItems, ScrollTo with `scrollToValue`, and HideSwipeItems with `animateSwipeClosing`. Its doc comment says it runs the action only if the flag was set and always clears the flag. If the action throws, the flag stays set, because the clear comes after the call. The name `ap` hides all of that, so I'll rename it to `RunIfSet`. That is a name-only change: the body, the order of the four calls and the throw behaviour stay exactly as they are.

The helper is `internal`, so other code in the assembly, and tests if internals are visible to them, may call `ap`. I still need to search for those callers and update them. A test should check two things. When the flag is false, the action never runs. When the action throws, the flag is still true afterwards.